Several sound and keyboard bugs show up in the menus. With sound effects muted, the TestPlayer still plays effects, especially the right and wrong answer sounds, after passing through a scene that holds a second AudioManager. An AudioMessage created before the AudioManager wakes up never plays anything. Pressing Tab on a menu made of buttons fails instead of moving focus. Mute should hold, early messages should play, and Tab should cycle through buttons. Tests should pin all three down.

Today the duplicate AudioManager calls Destroy but keeps running the rest of Awake, because Destroy only takes effect at the end of the frame. So it subscribes to sceneLoaded, and scene-load handling probably runs twice. ChangeVolumes also sets RightAnswer and WrongAnswer to newVolume, ignoring muteSFX, so the answer sounds stay loud when effects are muted. I'll make the duplicate return right after Destroy, and have the answer sounds copy Beep.volume. In the test I go through scene 0, Skip, mute with the ChangeVolume MuteSFX button, load scene 3, and check that Beep, RightAnswer and WrongAnswer are all 0. Then I call audio.MuteSFX() so later tests don't start muted.

AudioMessage copies AudioManager.audioManager into a field when the component is created, so a message made before Awake keeps a null. Turning that field into a property read on each click fixes it. The test clears the static, adds the component, puts the manager back, clicks "click", and expects Beep to play. UINavigation's Tab branch assumes the first and last controls are InputFields. On a menu of buttons, GetComponent<InputField>() returns null and the call on it throws. I'll guard both calls and select the Button when it isn't a field. The test presses Tab twice: first activeSelectable should be null, then MenuFirst.